When a visitor in a stand changes a shared item's state, for example turning a gallery brochure to another page, the update should reach only the visitors in that stand's zone. Today it probably reaches everyone in the exhibition, including visitors who are nowhere near the stand. They get traffic they cannot use, and stand content could be driven by people outside the stand. Visitors in the same stand must still see each other's shared state as they do now.

The stand, gallery and podium tests connect a scripted peer with Meet(exhibition). That peer then sends or receives ZoneContentStateSynchronization messages for zone 11 without ever saying which area it is in. They pass now probably because zone content state is treated as exhibition-wide, so area membership plays no part. Once the state is scoped to the zone's participants, a peer that has not joined area 11 will neither receive the local visitor's page change nor be accepted as the source of the brochure state at page 2. That would break these tests for the wrong reason.

So each peer that stands for a visitor inside the stand first sends SwitchArea with true and "11". This is the same announcement a real client makes when it walks into the stand, so the tests go through the real protocol and need no special path. I still need to check that area membership is tracked per connection on whichever side routes the message, and that the SwitchArea payload, a bool followed by the area id as a string, matches what real clients send.

The gallery test is where the new behaviour gets pinned down. A second peer, "Oleg Outside", joins the exhibition but never switches area. After the inside peer receives the shared page (zone 11, item 111, page nextPage), the test checks that the outside peer's Received list holds no message whose leading int is ZoneContentStateSynchronization. That assertion runs only after the inside peer's wait succeeds, but a late delivery could still slip past it. The podium and stand tests only need the area switch so they keep passing.